In StageSelectUI, the part of the page-setup code that handles the stage-unlock event uses the single-letter locals `w` and `s`. These hold the slot index of the newly opened stage and its 1-based stage number. The names are hard to follow, and the comment has to explain what `s` means. Please rename them so the unlock logic reads clearly on its own. Behaviour must not change.

When NextStageOpen is set, the page setup takes page_stage_idx from OpenEventStageIdx modulo PAGE_ICON_NUM and stores that icon as clear_icon_. It then computes `w` as the next slot and wraps it to 0 if it reaches PAGE_ICON_NUM. It picks open_icon_ from StageIcons[w] and derives `s` as page_disp_ * PAGE_ICON_NUM + w + 1. Finally it calls Setup(s, true, false) on that icon. The logic is correct. The trouble is that `w` and `s` say nothing, so the comment spends words explaining that s is the 1-based stage number. I'll name them for what they hold, open_slot and open_stage_no. Then the comment can keep only the wrap-around example: on page 2, open_slot 0 gives open_stage_no 21.

This is a pure local rename. The arithmetic, the >= wrap check and the Setup arguments stay exactly as they are. Both variables are declared before the if and are only assigned inside it. I should check that nothing after the block reads them, so the rename doesn't miss a use, and that the new names don't shadow any field. No behaviour changes, so no new test is needed. If unlock tests exist, the last-slot wrap case should still set up stage number page*PAGE_ICON_NUM+1.